PadCenter's local variables are named p and max, which tell a reader nothing, and max is misleading because the value is not a maximum but the width passed to the left pad. The explanatory comments above them repeat these names. Clearer names and matching comments are wanted so the padding arithmetic reads plainly, with behaviour unchanged.

PadCenter returns the string unchanged when totalWidth is non-negative and less than its length. Otherwise it computes p as totalWidth minus the length, and max as p / 2 plus the length. It then calls PadLeft(max) followed by PadRight(totalWidth), so when p is odd the extra character ends up on the right. The arithmetic is fine. The trouble is that p is opaque and max suggests an upper bound, when it is really the target width for the left pad. I'm renaming them to padding and leftWidth, which describe what they hold. I'm not reshaping the expression or splitting it into separate left and right counts, because this is meant to be a pure readability change.

The two comment blocks mention p and max by name, including in the worked examples for "abc" with -1 and for "ab" with width 7, so they need the new names in the same edit or they go stale. Nothing outside this method sees these locals. A test should pin current results, for example "ab" at width 7 giving "  ab   ", a string whose width equals its length coming back unchanged, and a string longer than the width returning as is, so the rename provably alters no output.